Ganado sight range and unarmed attack reach are written as bare numbers in the brain code, 32 for the visibility cutoff and 1.65 for unarmed reach. These values live apart from the detection rules they belong with. Both limits should be defined once beside the other detection and combat rules, so tuning them happens in one place and the copies cannot drift apart.

Right now `Visible` rejects any player farther than a literal 32 before it calls `GanadoRules.Detect`. In another file, the reach selection falls back to a literal 1.65 when the ganado is unarmed. Both numbers are tuning values that belong with the detection and combat logic in `GanadoRules`, but they sit hard-coded at the call sites. If someone adjusts the rules, the brain quietly keeps the old limits. I'll reference `GanadoRules.Sight` in `Visible` and `GanadoRules.AttackRange` for the unarmed branch, defined in `GanadoRules` with the current values 32 and 1.65 so behaviour doesn't shift.

The `<=` comparison stays exactly as it is, so a player at exactly the sight distance is still visible. The armed reaches keep scaling with `ModelScale`, and unarmed reach stays unscaled, which matches the existing comment. I should check whether `Detect` itself uses its own distance limits that ought to share these constants. A test should pin that `Sight` equals 32 and `AttackRange` equals 1.65, that a player at exactly `Sight` passes the range check, and that one just beyond it fails.